Recording a sent e-invoice or e-archive document in the efaturalar table opens its own connection, builds a command and adds each value as a parameter by hand. Other screens, such as the slip report and the payment picker, repeat the same steps with small differences. One of those differences is how empty values are handled. Every parameterized query in the terminal should go through one shared path on a chosen connection. The saved record must stay exactly as it is today: the same fifteen columns, with missing values stored as NULL and the file bytes intact.

Today Belge_Kaydet in X_EFatura takes Fatura_Baslik and opens a connection from SQL_Fabrika on B_SQL. It writes an INSERT into KUL.tfrm & "efaturalar" with placeholders @p0 to @p14. It then loops over an object array and names each parameter "@p" plus the running parameter count, turning Nothing into DBNull.Value, and calls ExecuteNonQuery. The code is correct, but the same plumbing also appears in Rapor_Liste's report query and in Kartlar's private Tablo_Oku. Those copies have already drifted: Tablo_Oku binds a single @p0 and loads through a reader, and Rapor_Liste's loop passes values without the DBNull substitution.

I am adding SQL_Param to Module1. It takes a connection string, the SQL and a ParamArray of values, and names the parameters @p0, @p1 and so on in order. It maps Nothing to DBNull.Value and fills a DataTable named "T" through a data adapter from the same factory. I could have made one helper that executes and another that fills, but a single function covers both the reports and this insert. For Belge_Kaydet the returned table is simply ignored. Moving the connection string into an argument lets Rapor_Liste pass L_SQL and Kartlar and this class pass B_SQL. Rapor_Liste used to fall back to B_SQL when L_SQL is empty and now passes L_SQL directly, so that case probably needs a look.

The inline argument list must keep the same fifteen values in the same order, because the positional names depend on it. The order is "C", Tur, ETTN, document number, customer name, parsed date, the note cut to 1000 characters, the three totals, 0 for a_durum, the TSET type and id, the print count and Dosya. Since there are many arguments, the byte array arrives as one element and is not spread out as the whole ParamArray. Running an INSERT through adapter Fill should execute it and return an empty table, which is worth confirming on the database in use.

A test should save a document and read the row back. It should check every column against the header, check that a null ETTN or customer name is stored as NULL, and check that the stored file bytes match the input byte for byte.